When a PST file's extension is not lowercase (for example "Box.PST"), the ScanPST backup path comes out wrong: the file name is not turned into a ".bak" name, so the backup can point at the PST itself. Also, any failure while running ScanPST is silently swallowed, so operators never learn that a scan failed. The backup name should be correct whatever the extension's case, and scan failures should be logged and shown in the UI.

Right now the backup path passed to ScanPST is built with pst.FileName().Replace(".pst", ".bak"). Replace is case-sensitive and only matches the lowercase substring, so "Box.PST" or "box.Pst" stays unchanged. The backup target then equals the source path in the processing folder, which is almost certainly not what ScanPST expects. Replace would also hit a ".pst" sitting in the middle of a name rather than at the end. I could do a case-insensitive replace, but what I actually mean is "swap the extension". System.IO.Path.ChangeExtension(pst.FileName(), ".bak") says exactly that, ignores case, and only touches the last extension. A test should check that "box.pst", "Box.PST" and a name with ".pst" earlier in it all map to the expected "<stem>.bak".

The second problem is the empty catch around the scan and its SQL update. It hides everything, so a scan can fail with no trace. I'll catch the exception and write it with Program.WriteLogEntry to the upload log, including pst.Path and the message. I'm copying the level argument from the nearby logging calls, which should be checked against the other error entries. I'll also append a line to richTextBox2. That runs on a worker thread, so the append has to go through Invoke. Processing still goes on afterward as before, because the catch does not rethrow. A test should force ScanPST to throw and check that one log entry and one UI line appear.